The health service's Watch call answers Unimplemented, so clients that watch health status rather than polling Check get nothing. Watch should send the current serving status once and then keep the stream open until the client ends the call.

Today the Watch override on HealthManagementService just returns base.Watch. That is the generated base, which answers Unimplemented. The server test pins exactly that: it opens health.Watch and expects MoveNext to throw RpcException with StatusCode.Unimplemented. Check already reports Serving for "am", so Watch can reuse it. It writes the Check result once, then waits on context.CancellationToken with an infinite Task.Delay. Exceptions are suppressed so that a client ending the call does not log as a server fault. I don't push later status changes, because Check has no change source to watch. One value plus a held call is honest for now.

The test should open Watch with a cancellation token. It then reads one message and asserts Serving. Next it cancels after a short delay, 500 ms, and expects the next MoveNext to throw RpcException with StatusCode.Cancelled. That proves the call is held open rather than completing, and that the client can end it cleanly.